The test class that guards against classes being compiled into more than one of the four parts (TransCAM, TransCAM_Library, Teleservices, DMPLibrary) is broken. The list of names still allowed twice runs straight into a query, with no test method around it, so nothing runs. That list also holds entries that are not class names. I want a working test that fails when a top-level type name appears in two of the four parts, unless it is on the shrinking allow-list of known duplicates.

Right now `encoreEnDouble` is an array literal that never closes cleanly. After "vbcartevitale" come a stray "<" and `})).`, and then the GroupBy / Where / ToDictionary chain follows as if it were part of the field initializer. There is no method heading, no source for the names being grouped, and no `<Fact>`, so the file probably does not compile and the duplicate check never runs. The list also names "DMPLibrary", "Teleservices", "TransCAM" and "TransCAM_Library". Those are the parts themselves, not types. "<" looks like a fragment of the compiler-generated-name filter that ended up in the wrong place.

I'll close the array after "vbcartevitale" with only the real class names. Then I'll open a proper `EachClassIsCompiledOnce` fact that loads each of the four parts by name. It projects each top-level type to its name and part, and keeps the existing grouping chain as is: case-insensitive grouping, with a duplicate being any name found in more than one distinct part. The filter skips nested types, names starting with "<", and whatever `EstDeMy` excludes. It relies on `TypesDe` and `EstDeMy` as helpers, and I still need to check that both exist and that `TypesDe` copes with types that fail to load.

The summary spells out the contract the rest of the method has to enforce. A name not on the list must stand in only one part. A name on the list must still stand in at least two parts, so a fix that merges a class forces its removal from the list. I still need to check that the assertions after the ToDictionary check both directions, including the case-insensitive matching against `encoreEnDouble`.